In the church registry form, only the funeral tab can be saved. On the commitment and wedding tabs, the Save button does nothing. When the user leaves one of those tabs with unsaved edits, the changes are lost without any warning.

Commitment and wedding records should save the same way funerals do. Required names must be checked, and the user should be asked whether to move on when a name is missing. New records should get an id and existing ones should be updated. Family links should be kept, cloud sync should run when it is active, and the network lock row should be written.

Save_Registry_Data is the one entry point for saving. Mode 1 comes from the Save button and mode 2 runs before the form moves on. At present it only acts when Registry_Main_Tab is on index 2, and there it calls Save_Funeral if the call is mode 1 or Funeral_Change is -1. Tabs 0 and 1 fall straight through to returning -1. The commitment and wedding tabs therefore report success without writing anything, and Commitment_Change and Marriage_Change are never acted on. The missing piece is a save routine for each of those tabs, plus the dispatch to reach it. I plan to turn Save_Registry_Data into a Select Case on the tab index, with the same condition shape for all three cases, and to update its summary comment.

Each new routine has to follow Save_Funeral's steps in order:
- Check the names.
- Add the row, with an id from get_unique_id (counter 73 for commitments, 74 for weddings), or edit the existing row.
- Write the family link.
- Build the cloud record.
- Write the lock.

Writing all of that twice would give two long, near-identical blocks. Instead I will put the shared steps into small private helpers. Save_Registry_Row takes the record's fields as a two-column array of column name and value. That same array can then feed the cloud string, so the column order and the cloud field order stay in one place. I am leaving Save_Funeral as it is, to avoid changing behaviour that already works.

The name check has three outcomes. Nothing means the names are present. True means the user chose to continue without saving. False means the user wants to stay on the record. I return Object and test for IsNot Nothing; a plain Boolean could not express the third state. The check clicks the relevant tab button before asking, so the user can see which field is empty.

Several edge cases need care:
- A record id of 0, or an id whose row no longer exists, both mean "add a new row".
- A failed get_unique_id makes the helper return 1, and the caller returns at that point.
- A birth date typed with "XXXX" as the year is stored with 1800.
- Cloud dates are converted only when the text parses as a date; otherwise they go out as an empty string.
- A link with a surname id of 0 or less deletes any existing link row, so clearing a connection actually removes it.
- Weddings have two links, one for the groom and one for the bride, separated by Marriage_pos 1 and 2.
- The lock row is written only when Network is -1.

The cloud strings have to match the order the cloud program expects. They are joined with "☺":
- An added flag comes first, then the record id.
- The commitment sends values 0 to 23, with positions 12 and 21 (BirthDate and Commitment_Date) converted as dates. Notes are sent as a separate argument.
- The wedding sends values 0 to 52, with positions 7, 8, 15 and 36 converted as dates, and Marriage_Notes sent separately.
- The connect surname and person ids go last.

Create_Cloud_Registry_Commitment_Update and Create_Cloud_Registry_Marriage_Update are probably already in place elsewhere. Their signatures and the expected field order still need a look.

A test should confirm the following:
- A new commitment or wedding gets a fresh id and a row holding every column.
- A second save edits that same row rather than adding another.
- Clearing the connected surname removes the link row.
- The cloud string has exactly the expected field count and order, with dates converted.
- Save_Registry_Data returns 0 on tabs 0 and 1 when the user declines to continue past a missing name.
- Save_Registry_Data skips the save in mode 2 when nothing has changed.